Every weapon and enemy shooting script creates its projectile prefab and then stores the result in a local variable that nothing ever reads. These include the rockets, bazooka, laser, thunder, axe, black hand, black sword, snowman and bean enemy scripts. The compiler and IDE flag these as unused variables, and some add a pointless GameObject cast. The wanted result is the same firing behaviour with no such warnings, so real warnings stand out.

In ShotRockets each branch calls Instantiate with Resources.Load of "rocketRight", "rocketLeft", "bombDx" or "bombSx" at boccaDaFuoco's position and the shooter's rotation. Each branch assigns the result to a local named bullet that is never touched again. The projectile moves on its own, probably through scripts on the prefab, so the reference is dead weight. Other scripts do the same, and some cast to GameObject. If a prefab is missing, Resources.Load returns null and Instantiate fails. That cast would throw only after the fact, so it gives no real safety.

I'll keep the calls and drop only the assignments. In files that have the cast, the cast goes too. I could rename the locals to a discard, but a bare call states the intent more plainly. Everything else stays as it is: timers reset, Bomb decrements, the numberBomb text updates, and the direction checks on PlayerControll.sharedinstance.i or TutorialPlayerr.sharedInstance.a are untouched. The same edit is needed across all the shooting scripts, so I'll still look over the rest of the project for this pattern. No test should change. A play check should confirm that each direction still spawns its prefab and that ammo and cooldown counts behave as before.